The value labels on the PID test window's bar panel are too short for their font, so the numbers get clipped at the top or bottom. The labels need to be tall enough to show their text fully under the app's normal rendering setup, and a test should keep it that way.

On the PID test form, the value labels such as PLabel appear to have a fixed height that is smaller than their font needs. Under GDI text rendering, which the compiler-generated Sub Main turns on by calling SetCompatibleTextRenderingDefault(False) before it builds My.Application, the text ends up clipped. The fix probably belongs in the form's layout, either by raising the label heights or by sizing them from Font.Height. A hard-coded height tuned to one DPI or font would break again, so I'd rather size from the font. The other bar panel labels likely share the same layout and need the same change.

The test has to recreate the real startup. It calls SetCompatibleTextRenderingDefault(False) and constructs MyApplication, then opens the form through OpenPidTest. It asserts that PLabel.Height is at least Font.Height + 2 and at most 100, and that upper bound catches layouts that run away. Finally it closes the form with CloseButton.PerformClick so it doesn't leak into the other tests.